The backing fields for the Dolby/AC-3 metadata properties in this nested data class have meaningless names (nsa through nsk). That makes it hard to tell which field backs which property and invites mistakes when editing setters. Give each field a name that matches its property.

Right now the eleven private string fields are named nsa through nsk, and the other part of the class wires them to properties by position. nsa backs LoRoCenterMix, nsb backs LoRoSurroundMix, and so on through ADCType and AudioProductionInfo. Nothing in the names says which is which, so a setter that compares or assigns the wrong field would look entirely plausible in review. I'm renaming each field to an underscore-prefixed form of its property name. The last four, _OriginalBitstream, _CopyrightBit, _ExtraBSI1 and _ExtraBSI2, follow the same ordering, so their properties probably carry matching names.

This is a pure rename. The declarations here and every get, equality check and assignment in the property half have to change together, or the build breaks. OnPropertyChanged already uses nameof on the property and not the field, so notification names are unaffected. Behavior stays the same, including ordinal comparison and null-versus-empty handling. Still, a quick test should check that each setter updates its own property and raises exactly that property's name.